The view model files across the Udb and Elrilia mobile apps carry many using directives they no longer need. The aliases are stale too. This clutters the headers, hides each file's real dependencies and adds IDE warnings. The files should keep only the imports they actually use.

This file imports several namespaces that nothing in its body seems to reference. They are Core.Managers.Business, Core.Apis, Utilities.AppProperties.Resources, Utilities.ExtensionMethods and Utilities.General. It also declares an ApiRoutes alias pointing at Core.Utilities.Api.ApiRoutes. They are probably left over from code that moved out of the view models or was refactored away. I'll strip them and leave the rest alone, including the DTOs, Enumerations, Helpers.Api, ViewModels and UIControls.Extensions imports. The other view models, helpers and services in both apps get the same pass.

I'm not reorganising or sorting the remaining usings, because that would make the cleanup harder to review. The risks are extension methods and static imports, where a namespace is used implicitly. Removing ExtensionMethods or a using static could silently break calls, and so could an alias still used by name. A unit test won't pin this down. A clean build of every affected project, with no new errors or behaviour change, is the check that matters.